The enum extension methods GetText and GetName name their receiver parameter "helper", which misdescribes it: it is the enum value being described. Rename it so the signatures read clearly for callers and maintainers, with no change in behaviour.

Right now GetText<TEnum> and GetName<TEnum> take their `this` argument as `helper`. GetName just returns `helper.ToString()`, and GetText calls `helper.GetName()`, then looks up the field of that name on typeof(TEnum). The name `helper` suggests a utility object, not the enum value whose name or description we want. That makes the doc comments ("从枚举值获取枚举描述", "获取枚举值的名称") and the signatures disagree. The neighbouring IsEquals already uses descriptive names, `type` and `other`.

I'll rename the parameter to `value` in both methods and update the two uses in the bodies. Nothing else in the logic changes. Because these are extension methods, callers use receiver syntax, so they shouldn't be affected. Any caller that passes the argument by name (`helper:`) would break, though, so I still need to search the project for that. No new test is needed beyond the existing behaviour: GetName still returns ToString(), and GetText still resolves through the field lookup.